When someone who is not logged in as a YX admin opens the admin web settings page, it still queries the database before redirecting them. On postbacks it never checks login at all. The login check should run first on every request.

Today Page_Load opens a connection from the "cylaRex" connection string and reads its data. Only after closing the reader and connection does it call DenyFunction.IsCheckedLogin("YX_Admin"), and only when !IsPostBack. So a request without a valid login still does the database work before it gets the redirect script. A postback, for example after the session expires mid-edit, skips the check entirely and keeps going as normal.

I'm moving the same check, with the same redirect script and Response.End, to the top of Page_Load and dropping the IsPostBack condition. Response.End stops the page there, so a failed check never opens the connection and nothing needs cleaning up. I could have added a second check inside the postback branch, but one check up front is simpler. Logged-in users should see no difference. A test should pin down three things: a logged-out GET gets only the redirect, a postback with an expired session also redirects, and a logged-in request still fills its fields, probably including KeyWord, as before.